The test helper that captures modal popups stops closing a window after its first attempt. If a modal dialog does not close on that first attempt, it stays open and the test hangs. Each popup should keep getting closed until it goes away, but its text should be recorded only once.

Popups runs the action while a Timer with a 50 ms interval checks Application.OpenForms for modal forms that were not in the before set. It records each such form's Texts, calls Close, and then adds the form to before. Adding it to before is what prevents duplicate recording, but it also means that if Close does not end the form at once, later ticks skip the form. A dialog that refuses or defers its close then stays up and blocks the run.

I am going to separate those two jobs. The before set will go back to holding only the forms that were open before the action ran. A new seen set, declared next to it, will track the popups already recorded. A form's text is added to shown only when seen.Add returns true, and Close is called on every tick the form is still open. A test should cover a modal dialog that ignores its first Close and check two things: the helper still returns, and the popup text appears in the list exactly once.